When a UI test fails before its scripted answer fires, or a dialog appears that no test expected, the modal window stays open. The whole test run then hangs until someone kills it. A second problem is that an answer scheduled by one test but never used stays alive and can answer a dialog in the next test. I want each test to start clean, with no answers carried over from the test before. I also want any modal dialog left unanswered for about a minute to be closed automatically, with its type and text printed, so the run can go on.

Right now `Answer` creates a 200 ms Timer. The timer polls `Application.OpenForms` for a visible modal form that matches `FormName` and disposes itself only when it finds one. Nothing keeps a reference to these timers. So if a test ends, say through a failed assertion, before its dialog ever appears, the timer keeps ticking and will grab the first matching modal dialog in a later test. The opposite case is a modal dialog that no timer is waiting for. It blocks the program's message loop forever, and the run never finishes.

I plan to fix both in the helper module rather than in each test. Every test already calls `Ensure`, so that is where the reset goes. I'll keep a module-level list of pending timers. `Answer` adds each new timer to the list and removes it when the timer fires. At the top of `Ensure`, before the `Started` early exit, I dispose every timer still in the list and clear it. The reset has to come before that exit, because it must run on every call and not only the first. I walk over a copy of the list while disposing, so I'm never changing the list I'm iterating.

For hung dialogs I'll add a watchdog Timer that ticks every second. It records when it first sees each visible modal form in a dictionary. Once a form has been open for more than 60 seconds, the watchdog writes its type name and `Text` to stderr and calls `Close`. `Ensure` recreates the watchdog each time and disposes the previous one, which also throws away the old dictionary, so times seen in one test never carry into the next. I take a snapshot of `OpenForms` with `ToArray` before looping, because closing a form changes that collection. A separate watchdog works better than giving each `Answer` a timeout, since the dialogs that hang are exactly the ones nobody called `Answer` for.

Tests should check three things. An `Answer` scheduled in one test does not answer a dialog in the next. An unexpected modal dialog is closed after the timeout and its text is printed. A normally answered dialog behaves the same as it does today.